In the loops that create missing plant slot and plant statistic entries, the newly built data object is held in a local named `t_conf`, while the table row it is built from is called `conf`. The two names read almost alike, which makes it easy to confuse the config with the runtime data. The local should get a name that clearly marks it as data, with behaviour left as it is.

Both initialisation loops walk a config table, `TDPlantSlotTable.dataList` or `TDPlantItemTable.dataList`. When the map lacks `conf.id`, they create a `PlantSlotData` or `PlantStatisticData`, give it the recorder through `SetDirtyRecorder(this.m_Recorder)`, bind it to `conf`, add it to the map, and append it to the list. Naming the new object `t_conf` next to `conf` suggests it is another config record. Someone editing the code could then pass the wrong one, for example to `BindConf`. Renaming it to `t_data` matches the types and the `lstSlotDatas`/`lstStatisticDatas` lists.

This is a local-only rename inside each branch, so nothing outside the loops has to change. I'm keeping the rest exactly as it is, including one small difference: the slot map is keyed by `t_data.id` and the statistic map by `conf.id`. Both probably hold the same value after `BindConf`, but unifying them would be a separate behavioural change. There is nothing new to test. The existing initialisation should still fill both maps and lists with the same entries.